In the Fal Oghat Raml window, number fields reject digits typed on a Persian keyboard. Entering "۱۲" and "۵" brings up the letters-in-a-number-field alert and nothing is read. Persian and Arabic-Indic digits should be accepted and give the same reading as 0-9.

Today `math_harf.num_true` accepts only characters from '0' to '9'. A field holding "۱۲" therefore fails the check and the window alerts as if letters had been typed. Yet `num_just` already keeps any `char.IsDigit` character and maps it to 0-9 through `char.GetNumericValue`, so the conversion side handles these digits and only the validation refuses them. The simplest fix is to have `num_true` use `char.IsDigit` as well. That keeps validation and conversion in agreement. I prefer it to converting the field text before validating, because every caller of `num_true` gets the fix at once. `char.IsDigit` probably accepts decimal digits from other scripts too, but `GetNumericValue` converts those correctly as well. Words such as "پنج" still fail, because they contain no digits.

For the test, the second press of `run` in the window test should use `j[0]` = "۱۲" and `j[1]` = "۵". It should pin down two things. First, `Ui.Alerts` must collect no alert. Second, `payan` must end up with the 403 reading for "12" and "5" appended a second time, so Persian input has to give exactly the Latin result.